The errorMessage field is described to the XML message layer as a date-time value, even though the property holds a plain string. Error text does not fit a date-time field, so this is probably why it is read or written wrongly. The field should be described as string data, both in the per-field lookup and in the full field list, so the two agree.

Two places in this message type describe errorMessage with id 12053727. One is the lookup by field id, in the case 7 branch that checks `fieldId == 12053727`. The other is the array returned by getAllFields. Both currently build an XmlManagedMsg.Fdef with PrimitiveType.dateTimeData. A comment there even says the property is a string and that the two entries must stay consistent with each other. So whatever consumes these descriptors probably treats error text as a date-time. That would likely fail, or mangle the value, whenever a real message arrives.

I'm changing the primitive type to stringData in both places and keeping the name, id and the two false flags as they are. The entries have to change together. If only one changes, lookup by id and enumeration of all fields disagree, and that is exactly what the comment warns about. I'll also reword the comment so it says the declaration now matches the string property. The neighbouring errorCode entry is declared as boolData, which may deserve its own look, but I'm leaving it out of this fix. A test should round-trip a message with a non-empty errorMessage and check that the text comes back unchanged. It should also check that the lookup by id 12053727 and the matching getAllFields entry both report stringData.